The end-to-end test that generates, compiles and runs a graph only checks the basic math units (clip, multiply, sum, subtract from a constant). Nothing in it confirms that an activation layer from the TensorFlow layer units also produces correct numbers once the graph becomes code. A mistake in how activation units are emitted or wired would go unnoticed. Extend this test so the same graph also passes through a relu activation, and check a result where relu visibly changes one value and leaves another alone.

The test writes a main unit file by hand: an API input feeds a Clip with bounds 0 and 4, a Mul, a Sum over axis 0, and a SubFromConstant with A set to 10, which goes straight to the API output. After opening the project it asserts there are no link errors. It then runs the generated code on six values with a leading dimension of 2 and expects "-4 -50". Working it through: the rows (1, 2, 3) and (4, 5, 6) clip to (1, 2, 3) and (4, 4, 4). Multiplying those by the unclipped input gives (1, 4, 9) and (16, 20, 24). The row sums are 14 and 60, and subtracting them from 10 gives -4 and -50. No activation unit is used anywhere, so the emission and wiring of Drarelix.Units.TensorFlow.Layers.Activation are never run on real data.

I want the cheapest extra coverage, so I'll insert an Activation node with the string argument activation set to relu between the subtraction and the output. I'll move the output node to the right to make room. The sub output now goes to relu's input, and relu's output goes to the output's value. A separate test with its own graph would repeat all the setup and the compile round-trip. Chaining onto the existing pipeline also checks that an activation accepts a tensor coming from the math units, and that is where shape or type mismatches would probably show up. So I'll rename the test to MathAndActivationUnitsComputeInTheGeneratedCode.

The constant matters. With A at 10, both results are negative, relu would give "0 0", and a relu that wrongly returned zero for everything would still pass. Raising A to 20 gives 20 − 14 = 6 and 20 − 60 = -40. One value is positive and one is negative, so the expected result "6 0" shows relu keeping the positive value and clamping the negative one to zero. It also catches a relu that passes everything through, which would print "6 -40". I'll update the comment to describe the extra step.

Nothing else should need to change, provided the activation unit is already registered and its code generator handles the "relu" string. If the graph fails to link, the existing empty-errors assertion will report it before the run. The test should fix both the link-clean state and the exact output "6 0", including the formatting of the output tensor.